When menus are built for a visitor who isn't logged in, building the bottom or main menu can hit a missing user and throw. Then the whole menu load is reported as failed even though the main data loaded fine. Anonymous visitors should get the menus, with group-restricted items hidden, and the error flag should be cleared.

Right now the loader fills _Url from the main rows, then calls GetBottomHtml and GetMenuHtml, and only after both return does it set _IsErr to false. Somewhere in the menu building there's a group check that calls mUser.UserGroup.IndexOf on the entries from splitting sGroup on commas, stopping at the first match. When mUser is null, which probably happens for anonymous visitors, that check throws. The catch then runs and _IsErr never gets reset. So a menu rendering problem ends up reported as a failure of the whole load.

I'll fix this in two places. First, the group check should treat a null mUser as not belonging to any group, so the restricted item is skipped instead of crashing. Second, I'll clear _IsErr as soon as the core data is in place, before building the menus. Then a later menu failure can't hide the fact that the main data loaded. I'm not adding an early return for null users, because public items should still render. A test should build the menus with no user and with a group-restricted item, and check that the restricted item is omitted, the public items appear, and the load is not flagged as an error.